Several admin-page tests check too little to catch real regressions. The MO route page test never checks how the page reaches its route handler. The received-messages case with an empty filter only looks for a message marker, not the time it shows. The send-record list test ignores its computed column, both a normal value and the case where no value can be worked out. These tests should pin those outputs down.

The MO route test only checks the dropdown options, so a broken client call to the route handler would still pass. I want it to assert that the rendered page calls fetch('../Routes/GwMoRouteHandler.ashx' with that exact relative path. A path that drifts would silently break the page. In ReceivedMessagesFilterAndPage, the empty-filter row currently expects "M1". That proves the row is present but says nothing about how it is rendered. Asserting "<td>2024/5/1 9:00:00</td>" checks the row and the receive-time formatting together. That format is a culture-dependent DateTime string, so the test probably relies on the site's culture, and I should keep that in mind if it fails on another machine.

The TableList test already checks the highlighted destination number, the resend note and the status labels. It never looks at the numeric column, which is probably a delay computed from two timestamps. I'll assert both "<td>2.5</td>" for a row where the value can be computed and "<td>无法计算</td>" for a row where it cannot, so both branches are covered. I still need to check that the seeded records actually produce both cases. The existing DoesNotContain("A6") check stays as it is.